The web service proxy for the TALVEVAN lookup service cannot be used for event-based async calls. The completion handler types that its Completed events need do not exist, and GetWorkerInformation has no completion arguments class. Until that is fixed, the library will probably not build, and neither will anything that depends on it: the new xUnit tests against the local stub service and the small example caller. Every lookup operation should work as a blocking call, as a Begin/End pair, and as an …Async call that raises its Completed event with the XML reply as Result.

This part of the file holds the async plumbing for the lookup proxy. For each operation there is one completion arguments class: GetDocTypes, GetEmployerDocTypes, GetCaseData, GetMultiData, GetEmployerData and GetWorkerInfo. Each class inherits System.ComponentModel.AsyncCompletedEventArgs, keeps the results array in a Friend constructor, and has a Result property. That property calls RaiseExceptionIfNecessary and then casts results(0) to String. What the file lacks is a handler delegate for any of these events, and anything at all for GetWorkerInformation.

The proxy class probably declares its Completed events with types named like TALVEVAN_GetCaseDataCompletedEventHandler. It probably also builds the matching event args in its callbacks. If those names cannot be resolved, the project cannot compile. Even if it could, nobody could attach a typed handler. I should check the event declarations and the On…Completed callbacks in the proxy class to confirm the exact names they expect before I write anything.

My fix is to add a public delegate for each operation: GetDocTypes, GetEmployerDocTypes, GetCaseData, GetMultiData, GetEmployerData, GetWorkerInfo and GetWorkerInformation. Each one takes sender As Object and e as that operation's own completion arguments type. For GetWorkerInformation I also add a completion arguments class with exactly the same shape as the GetWorkerInfo one. I place each delegate just before its arguments class and give it the same GeneratedCodeAttribute as its neighbours, so the file stays uniform and easy to compare. Another option is to declare the events with the generic EventHandler(Of T) and drop the per-operation delegates. That would mean rewriting the event declarations in the proxy class, and it would break the naming pattern every other member of this file follows. Matching what the proxy already refers to is the smaller and less surprising change.

GetWorkerInfo and GetWorkerInformation have close names, which is an easy place to slip. Each one needs its own delegate and its own arguments class, and I must not collapse them into one. The Result behaviour matters for failures. When the call errored or was cancelled, RaiseExceptionIfNecessary throws, so a handler has to check e.Error before it touches Result. The new class keeps the same Result property and the same Friend constructor, so only code in this assembly can create one.

Beyond this file, a test project now starts the stub on a free loopback port and points the proxy at it with the scott/tiger credentials. There is also an example console program that calls QUADEVEX.DHFSCOM.PerformServiceCall. Both need this library to build. The config decryption in SecureLogin is separate from this fix. I only need to make sure the project still compiles with it.

The tests should pin down each calling style on a different operation. A blocking TALVEVAN_GetCaseData call should return both echoed parameters, CaseID 42 and Year 2026. A BeginTALVEVAN_GetWorkerInfo / EndTALVEVAN_GetWorkerInfo pair with no request should return the empty element. TALVEVAN_GetWorkerInformationAsync should raise TALVEVAN_GetWorkerInformationCompleted within a time limit, and its Result should start with the echoed CaseID. That last test exercises the new delegate and the new arguments class together. Wrong credentials should surface as a WebException carrying a 401 status.